The main form and several other forms lean on a handful of shared types whose names are unreadable: the common form base, the static helper class used for settings, messages and file dialogs, the typed settings dataset, and the update-check class. Every call site reads as an opaque identifier, so it is hard to tell a message box from a settings save or a path lookup. The goal is to give these shared types plain descriptive names everywhere they are used, with no change in behaviour. That way the forms can be read and reviewed without cross-referencing.

Today the main form derives from W_63206ca152d94e78b62d923d04f0a444_W and calls into W_9a698b2a397e4aae969fed47543a572b_W for nearly everything in the load path: the window title suffix, the settings row, the error text thrown on an unknown display mode, the Yes/No prompts, the save routine, the path chooser and the status strings. The settings row type is nested in W_5a475265683c48dd974e1f174fb0043e_W, and the load step creates a W_5fdca4ff91ea457aa82d1b6e68362476_W and calls its initializer. FrmProjectInfo, FrmDBConnect and the column-import form use the same base and helpers. None of these names says what the type is for. That is the whole problem: the code works, but it cannot be read.

I will rename the four types. The base form becomes GSCForm, the static helper becomes Common, the typed dataset becomes SettingDataSet, and the update-check class becomes SCUpdateCheck. Then I point every reference at the new name. Members keep their current names. Calls like Common.W_24c617fce96d4139bbab9a703ffb0ece_W, Common.ShowYesNo and Common.IsEmpty change only in the qualifying type. Member names can be cleaned up in a separate pass, once it is clear which ones matter.

The code suggests cheaper routes. One is a using-alias at the top of each file. Another is a thin subclass that inherits from the old base under the new name. Both leave the opaque names as the real ones. An alias is per-file and does nothing for anyone who follows a type in the IDE. An extra inheritance layer would also add a second base type that every form could accidentally skip. A straight rename of the declarations keeps a single type per concept. Static calls made through the base class name stay correct, for example the old W_63206ca152d94e78b62d923d04f0a444_W.ShowMessage becoming GSCForm.ShowMessage.

Some spots need care. Nested row types are qualified through the dataset, so SettingDataSet.DONT_DISASSEMBLE_ME67e6994542b94332b25c4e328ea685b5MELVODORRow and the period row have to follow the dataset rename exactly. If the dataset comes from a schema with generated code, the schema and generated file probably need the new name too, or the next regeneration will undo it. I still need to check that. The main form and the column-import form are partial, so I must confirm the other parts declare either the same base or none, because conflicting bases will not compile. Anything that reflects over type names, serialises them or looks them up as strings in resources would also break quietly. I need to search for that.

All control flow stays as it is. That covers the display-mode switch and its default throw, the visibility toggles around the call that can throw, the first-run and period branches with SharedFlag raised around the online step, the early return when the user answers No, and the path-change handlers that clear data before storing the new path. I am only changing the type each call goes through, not what the call does or the order of calls.

Several other files change alongside this one, at least FrmProjectInfo, FrmDBConnect and the column-import form, plus whichever files declare the renamed types. Once the build is clean with no remaining references to the old names, a smoke run should confirm the behaviour is unchanged. It should check that the title still shows the path suffix, the settings load and save, the warning shows when no path is set, the database connect dialog still fills the default port, and the Excel import still prompts first. A test, if any, should check that the forms still derive from the shared base and that settings round-trip through the renamed dataset unchanged.